The rule for choosing a physical person's GIS GMP document identifier is written twice. The first choice is an identity document with a known type code and a non-blank number, and the fallback is the driver's licence. The DaldeNia DAL has its own private copy of this rule, and the core helper has another one inline. Both must keep working the same way for the 2.0 and 2.1 formats. They should share one definition so that a later change to the rule cannot make them drift apart.

Right now the DAL mapper sets GisgmpIdentityFL2 and GisgmpIdentityFL2201 through a private Document(row, country, version) method. That method calls GISGMPHelper.GetPhysicalIdentifierDocument only when row.IdentityDocumentCode has a value and the number is not blank. If that gives no identifier, and the driver licence is not blank, it falls back to GetPhysicalIdentifierDriverLicense. The core identifier builder does the same thing inline, but it takes the code from documentType. That is the explicit identityDocumentType or the physical's own, and it may be null.

I want one public helper in GISGMPHelper that takes the number, a nullable int code, the driver licence, the country and the version. It should return null when neither source produces anything. Taking primitives instead of a PersonRow or a physical object lets both callers use it: the DAL passes the row's fields, and the core passes documentType?.Code in its older conditional form. Keeping Document as a thin wrapper would still leave a second name for the same rule, so I am deleting it.

Some edge cases must keep their current behaviour. If GetPhysicalIdentifierDocument returns null for a number that has a code, the code must still fall through to the driver licence. A whitespace-only number or licence counts as absent. Tests should cover code plus number, code missing with a licence, an unparseable document with a licence, and nothing at all giving null. Each case should be checked for both "2.0" and "2.1".